Every visual control (Indicator, Line, Background, Image and others) keeps its own typed copy of its parameter object alongside the shared one the base class knows about. Each also repeats near-identical code for deserializing, serializing, returning, cloning resources and scaling that parameter. The two references can drift apart, and the copies have already diverged: some read from the field, others from DataContext. I want one source of truth for a control's parameter and one shared implementation of this common behaviour. Each control should keep only what is specific to it, with behaviour unchanged.

In the indicator control, `_IndicatorControlParameter` is a plain protected field, and the inherited `_GalneraParameter` holds the same object. Each place that replaces the parameter has to remember to write both: the constructor, the undo branch that assigns `copy`, and `DeserializeAndUpdateParameters`. Beside that sit overrides that do the same thing in every control. `GetSerializedGalneraParameters` calls `Serialize()`. `GetGalneraParameters` returns the field. `CloneResources` forwards to the parameter. `ScaleGalneraParam` calls `ScaleGalneraCommonParam`. `PerformPostInitActivities` is empty. The line, background and image controls show the same pattern, except that background and image read the parameter from `DataContext` rather than from their field. That is exactly the kind of drift that worries me.

The cause is structural. The typed field and the base field are two pieces of state for one concept. I make the typed member a property whose getter casts `_GalneraParameter` with `as` and whose setter writes `_GalneraParameter`. Then there is only one stored reference, and every assignment, including the undo path and the constructor, keeps the base in sync on its own. The explicit `_GalneraParameter = ...` lines become redundant, and I drop them.

Once the typed member is only a view over the base field, the generic overrides no longer need the concrete type. The base class can deserialize through the `IGalneraParameter` interface and call `UpdateUniqueIdentifiers` with the helper's project, screen and element ids. It can then call `SubscribeEvents`, store the result and reset `DataContext`. It can also serialize, return the parameter, clone resources and scale common parameters. I considered keeping the overrides and only switching them to the property. That would leave the duplication in place, and the Background/Image variants would still diverge from the rest. So I delete them and rely on base implementations. That means the base class must provide non-abstract virtual versions with this exact behaviour, and I still need to confirm each one, or adjust it where needed. The `using` for the interfaces namespace goes away here because nothing in this file references `IGalneraParameter` any more.

I keep what really differs per control. For the indicator that is `GetGalneraThemeParameters`, which clones the parameter, sets `GalneraEditState` to `NONE` and resets `VariableMappingEntity`. It also keeps `RestoreBackUpResourceParameters`, the resource deletion of background mappings, and `Clone`. The line control's theme parameters are just `Serialize()`. Its `IsValid`, `DeleteResources` and `RestoreBackUpResourceParameters` match the generic pattern, so they can go too. Background's theme override, which sets `GalneraEditStates.New`, also goes. The base version must therefore reproduce that edit-state handling, or Background loses it. I need to check this specifically.

Edge cases follow from the getter. If `_GalneraParameter` ever holds a different type, `as` yields null and later member access will throw. So the base deserialization must produce the concrete type, which it should because `DeSerialize` is invoked on the existing instance. The constructor assigns through the setter before `InitializeComponent`, so the base field must be usable at that point. The base deserialization must also refresh `DataContext`, or bindings will show stale data after a load.

A test should deserialize a control from a saved parameter string. It should then assert that the typed property, `GetGalneraParameters()` and `DataContext` are the same instance, and that the unique identifiers match the helper's ids. It should also check that `GetSerializedGalneraParameters()` round-trips, and that the undo path keeps all three references aligned. `CloneResources` and `ScaleGalneraParam` should still affect the parameter. For Background, the theme output should keep its edit state.